Logging in with an empty or missing password should be rejected like any wrong password. Today only a plain wrong password is checked. The login should return Unauthorized with no data when the password is blank or null, and tests should pin that down.

The existing WrongPasswordIsUnauthorized test only sends "wrong" for testuser and expects ResponseCode.Unauthorized with null Data. Nothing covers a blank or null password. Against LDAP, an empty password can be treated as an unauthenticated bind that may succeed, so the LDAP client's LdapLogIn gets an early return of null when the password is null or empty, before any bind is attempted. I still need to confirm that the auth service turns a null LdapLogInResponse into Unauthorized rather than throwing.

Rather than adding separate near-duplicate facts, I turn the test into a Theory with InlineData for "wrong", "" and null and pass the value straight into LogInCredentials. That way the tests require the same Unauthorized code and null Data for all three inputs. The null case matters because it checks that nothing along the path dereferences the password.